In each of the three plan result handlers, the two counters behind the summary line ("本计划共…次，准确率为：…%") have misleading names. One counts the spans that get evaluated but is named as if it measured time. The other counts hits (中奖) but reads as "center", a mistranslation of 中. The comment explaining what gets counted repeats these names, and a flag in the 和值 code has a similar problem. Rename them so each name says what it counts and matches the project's pinyin naming. Output and accuracy values must stay exactly the same.

Each of the H1, H2 and H3 handlers declares two float locals, TotalTime and CenterTime, next to ShowText, HouKaiJiangInt and WeiKaiFlag. Inside the loop, CenterTime goes up when ShouHaoShuYing equals "中奖", just after that text is swapped for the Dui label. TotalTime goes up once per span, but only inside the branch where Str1 is non-empty, so only spans whose term was found in the grid are counted. After the loop the summary appends TotalTime and CenterTime / TotalTime * 100 formatted with "00.00". The H1 comment gives the example that 3 of 4 yields "75.00%".

The logic is fine. The names are the problem. "Time" suggests a duration, not a number of spans. "Center" is a literal reading of 中, which here means a hit. The H1 comment explaining which spans count and that the hit counter never includes the tail row has to name these variables, so the wrong names make a careful comment harder to trust. I want names that state the count directly: TotalCount for evaluated spans and ZhongCount for hits. ZhongCount keeps the pinyin style used around it (ShouHaoShuYing, KaiJiangQiHao, HouKaiJiangInt) and ties directly to the "中奖" string it is driven by. An English name like HitCount would clash with that style.

I am deliberately keeping the float type. Switching to integers looks tidier, but then ZhongCount / TotalCount would become integer division and change the percentage, and this is meant to be a pure rename. I am also not pulling the three nearly identical handlers into one shared routine, even though the duplication invites it. That would be a real refactor, and I'd rather keep this change easy to verify by eye. So the same rename goes into all three handlers, in the declarations, both increments, the summary expression, and the H1 comment.

Behaviour must not move at all, including the odd cases. When no span is found, TotalCount stays zero and the float division gives what it gave before. I am leaving that as it is and noting it for separate attention, not folding it in here. The variables are method locals, so a rename cannot reach outside each handler. I still need to check that no handler already has something called TotalCount or ZhongCount, and that no stray use of the old names remains, such as a second comment.

The 和值 plan code gets the same treatment. Its flag HeZhiToQiShouFlag is set when a plan is written out with the HeZhiWeiKai text, and its negation decides whether the next window is shown. Calling it HeZhiWeiKaiFlag matches both that label and the WeiKaiFlag these handlers already use. Its set site and its check in the if condition both need updating, and I should confirm nothing else refers to it.

For verification, the build must succeed with no unresolved names. The ResultText produced for the same grid and inputs should be byte-for-byte identical before and after, for all three handlers and the 和值 refresh. A useful pinned case is a plan with four counted spans and three hits: the line should still read "本计划共4次" followed by "75.00%". A case that ends in an unsettled plan should still suppress the next-window section, which confirms the renamed flag's condition kept its sense.